The level selection tests mostly do not reach the screen the way a player does. They build their own world, send character-selection commands by hand, invent a second team and force the game state. Only one test drives the real menus. So a break in the real path from the main menu through character selection into level selection can go unnoticed. The championship test also never checks that a match starts. I want every level selection test to reach the screen through the real menus with the keyboard player. The championship case should cover a full ban, a pick and the start of play.

Right now the story and championship tests call `EnterLevelSelection`, which takes a `RoundMode` and a list of `PlayerStartSetting`. It copies `PlayRoundSettings`, sets Versus, the round mode and character selection, and generates championship levels when needed. It then builds a `QuantumWorld` on a throwaway `LevelReferences` object and sets it as the active world. It sends `CharacterSelectionConnectedCommand` and a `CharacterSelectionChange` Ready for each player, and steps up to 600 frames until the round flags level selection. Finally it calls `Game.ChangeMainGameState` itself. Only `CharacterSelectionHandsItsWorldOnAndTheKeyboardPlayerClicksALevelIntoPlay` presses real keys through the menu: Return, Down+Return, Return, Return. It waits 180 frames and checks that the state is LevelSelection and that the world it ends up with is the active one.

The problem is that the helper skips the menu code, character selection and the handoff of the world to level selection, and those are exactly what I want covered. A bug in how the menus set up the round, or in the state change, would still pass these tests, because the helper does both by hand.

So I'll build the helper from the first test's real path instead. It will take a sequence of key groups, press each one and wait 15 frames. It then runs the rest of that test's flow, including the 180-frame wait and the checks that the state is LevelSelection and that its world is the same as `Game.Current.ActiveWorld`. It returns a pointer to `LevelSelectionGlobals`. Naming the menu steps as static key arrays (Play, Story, Versus, FreeForAll, SingleRound, Championship) makes each test read as the menu route it takes. The first test becomes `EnterLevelSelection(Play, Versus, FreeForAll, SingleRound)` and reads the world from `Game.Current.ActiveWorld`. The story tests use Play, Story. Championship uses Play, Versus, FreeForAll and then two Downs and a Return. I could keep both helpers, but a second, fabricated path is the thing I'm trying to get rid of. With no commands sent by hand, the `Quantum.Retimed.Commands` using and the `Keyboard` factory go away.

The championship test changes the most. Through the real menus only the keyboard player joins, so the made-up second team is gone and there is only team 0. After the ban, `ActiveTeam` should still be 0, `Banning` false, the banned button inactive and the message "Menu/ChoseMap". The old test stopped there in effect: it pressed Return again and asserted that the state was still LevelSelection and that the banned level was in the list. That is a weak claim. Now the second Return should start a match. I'll check for `EGameState.Play`, that `PlayRoundSettings.LevelIndex` is not the banned level, and that it is one of `PlayedLevels`. The test gets a name that says the team bans and then chooses.

For edge cases, the pick after a ban must not land on the banned level. Also, `levels` is read before the presses, so it should still be the same championship set that play starts from. That probably holds if the settings object is reused, but the last assertion depends on it, so I'll keep it in mind. The unlock checks in the story tests rely on `SaveData` being set before the menus run. That should still work because save data is checked before entering.

The tests should pin down a few things. Each menu route reaches LevelSelection with the world that character selection made. The story route starts on OUTPOST with GLACIER locked. A championship with one team runs ban, then pick, then Play. None of them should raise an exception.